The publisher-name and book-type-name getters on the book model crash whenever a book has no publisher or type set, or when the stored id points at a row that no longer exists. They also leave a database context open on every read. Reading these names for an incomplete record should simply yield no name instead of throwing, and each read should clean up its context.

Right now each getter creates a CSharpGeneralMisEntities, never disposes it, and filters with Press.Value or BookType.Value. A null foreign key therefore throws on .Value. A missing row makes SingleOrDefault return null, and the next .PressName or .BookType dereference throws. That is why a book that is half filled in blows up in any display that binds these names. I will compare the nullable field directly, so a null id matches no row. Then I add a null-conditional on the result so both the null id and the unknown id give a null name. Wrapping the context in a using block disposes it after the query. This is the same pattern the other models' name getters are getting, so the codebase stays consistent. Using .HasValue checks with early returns would also work, but that is noisier.

The behaviour of SingleOrDefault with duplicate ids is unchanged and still throws. The comments need updating so they describe null results instead of exceptions. Callers that expected an exception should probably be checked. Tests should pin three cases: a null Press or BookType gives null, an unknown id gives null, and a valid id returns the name.